The static field that holds the path to the multiplayer session ID file is called pathMeas2. The name says nothing about what the field holds, so readers have to trace it back to MultiplayerSessionID.csv. It should carry a descriptive name everywhere it is used, with no change in behaviour.

MainWindow declares a public static string pathMeas2. It is set at startup to the MultiplayerSessionID.csv file inside telemetryDirectory. Startup creates that file if it is missing. The Preferences code appends new session IDs to it and reads back the distinct, non-empty trimmed lines. The online fetch code falls back to the last non-empty line when multiSessionId is empty. The name is unclear and hides all of this, and even the comment on multiSessionId has to point at "pathMeas2".

I am renaming the field to pathMultiplayerSessionID rather than adding a wrapper or an alias. A plain rename keeps one source of truth, and the field is only an internal static, not user-facing. Every reference has to move with it: the declaration, the assignment at startup, the create-if-missing check, ReadSessionIds, the append in the Preferences save path, the fallback read in the fetch routine, and that comment. Other references probably exist elsewhere in the project, and the compiler will flag any I miss. No test is needed beyond a clean build and a check that session IDs still persist and load.